The shape-line editing code has two separate implementations for inserting main lines and for preparing lines before mirroring. One set sits behind three overloads named just `J`, which tells a reader nothing. The other set lives elsewhere under descriptive names. We want one implementation per operation, under a name that says what it does, so callers and maintainers are not confused by two competing versions.

Right now this file holds three private methods all called `J`. The four-argument one adds a closing and an opening endure line beside `lineKey`. The five-argument one adds an endure line at a given `LineLocation`. The three-argument one drops open or close lines depending on `preserveLeft`. Another part of the business code defines `InsertMainLine` with the same two parameter shapes and a static `SetMirroredLineData`, and callers there probably use those names. I am keeping the bodies in this file, renaming them to those descriptive names with matching signatures, and deleting the other copies so each call resolves to a single method. The overload set for `InsertMainLine` still tells the two insert variants apart by the extra `LineLocation` parameter.

Merging the names this way is not a pure rename. The removed four-argument version inserted a main line plus its mirror and linked the two via `ShapeLineMirroredKey`. The kept version adds a close/open endure pair. So every caller needs checking to confirm it expects this behaviour. The kept `SetMirroredLineData` is an instance method, while the removed one was static, so any call from a static context still needs a look. Tests should pin down which lines get inserted, where, and which are dropped for both values of `preserveLeft`.